When a blank sticker (空白不干胶) quote is saved with the colour set to "其他色" and a remark such as "金色", reopening it by quote number does not show it as saved. The colour combo comes back as "彩色" instead of "其他色". Reopened quotes should show the other-colour choice, its panel and its remark as entered, so they can be checked or edited correctly.

The read-back code for the sticker component looks at the saved 颜色名称. If the value contains "其他色", it shows the other-colour panel and puts the text after the first colon into uitxtb_颜色备注 through set_文本框_有. It then sets comb_颜色名称.Text to "彩色". The saved choice is therefore lost. The combo's change handler probably also hides panel_其他色 for a colour other than other-colour, so the remark vanishes from view too. The fix is to set the combo to "其他色" and let its handler keep the panel shown. That still needs a check, and I also need to confirm the handler does not clear the remark box. I'll update the comment to match. A value with no colon still shows the panel, since only the remark fill is skipped.

Alongside this I'm adding a test to the component tests. It picks a material, colour "其他色", remark "金色", size, row layout, die-cut and quantity. It then quotes and reopens the quote by its number. It asserts that panel_其他色 is visible and that the remark box reads "金色".